The ids on the Message bus are spread across some thirty holder names (GameMsg, MessageConst, eMessageType and others), so senders and listeners can use different names for the same id. All ids should be reached under one name, which makes it easier to see which views share a message.

SendReinforcementView subscribes to MSG_ARMY_REINFORCE_COUNT_CHANGE in Enable, unsubscribes in Dormancy, and matches the same id in RecvMsg. Today it writes that id as GameMsg.MSG_ARMY_REINFORCE_COUNT_CHANGE. Other callers reach their ids through MessageConst, eMessageType and similar holders, even though every id travels on the one bus. The header of the id file says these holders are really one set. It is being consolidated under MessageID, because that holder already has the most members. Keeping the old holders as aliases would leave the scattered names alive, so I am moving every caller over.

In this view, Add, Remove and the case label must all use MessageID together. If one is missed, the view either stops receiving the message or fails to unregister. The value must not change, since senders elsewhere (possibly ones that write a plain number) still need to match. The RecvMsg comment says the payload is an int, an int and a bool, and that other types throw. That behaviour is untouched. A test should send the id after Enable and confirm the view reacts, then send it after Dormancy and confirm it does not.